Language codes, translation provider names and the file charset are written out as bare string literals wherever the translation and file code needs them. Every caller has to retype values like "zh-Hans", "cht" or "baidu" exactly, and a typo or a casing slip breaks matching without any warning. Callers need one shared, named place to read these values from.

The Cache class in the Toolkit.ElaticEarch namespace today holds static state such as _LocalElaticEarchUrl and a read-through to DynamicIPCache. It holds no language or provider identifiers. Code elsewhere probably passes literal strings for Chinese variants, English, provider-specific codes and the charset. Some values overlap: "cht" serves both as the Baidu traditional-Chinese code and as a short key, and "zh-CN"/"zh-TW" serve both as general codes and as the Google codes. So I give each role its own const, even where the values match, so a call site says which meaning it intends. The provider names are lower case because the dispatchers compare them that way, and I'll note that in a doc comment.

I'm using const strings rather than an enum because the values go straight into request parameters and comparisons, and consts let callers keep passing strings. Cache is an odd home for them, but it is already the shared static holder. Next I need to find the call sites that still use these literals and point them at the new names. A test should check that each const keeps its exact value, and that dispatching on a provider name still matches the lower-case forms.